On 4070-compatible panels whose product supports Ethernet, the ScreenSaver button stays in the centred slot and does not leave room for Ethernet Settings. On other panels it does move over. The Ethernet placement should apply to 4070-compatible products too, so ScreenSaver moves to the right column and Ethernet Settings gets the left one. Right now the two buttons crowd or overlap on those screens, and the layout does not match what the other panels show.

The Ethernet override for `bitButton5` sits inside the branch that handles the non-4070-compatible base placement. Its own comment says it is not reached when the selected product is 4070-compatible. So those panels keep the centred base slot even when `CommonConstants.IsProductSupportsEthernet(CommonConstants.ProductIdentifier)` is true. The override already has coordinates meant for those identifiers. For 1272 and 1273 it uses 461..749 by 292..368, and for 1281 it uses 413..773 by 412..502. That suggests the block was simply nested one level too deep.

I could copy an Ethernet check into the 4070-compatible branch. Instead I'll close the enclosing block first and move the existing Ethernet check out after it, at the same level. Then it runs after whichever base placement was chosen and overrides it. Nothing inside the check changes. I'll update the comment so it states the 4070 mapping, 255..543 to 461..749, and no longer says the block is skipped for those products. Products without Ethernet keep their base placement either way.

One edge needs a look. Any 4070-compatible identifier other than 1272, 1273 or 1281 that supports Ethernet would now fall through to the small-panel coordinates, 166..311 by 151..195. I still need to check which identifiers count as 4070-compatible and which support Ethernet. A test should fix the final `bitButton5` rectangle for each relevant product identifier, both with and without Ethernet support. It should also include a 4070-compatible case, to confirm the override is now reached.